The intro screen's back-key behaviour is only partly covered by tests. I want a test that pins down the full sequence: the first press closes an open instructor panel, the next opens the exit dialog, and another press dismisses it, after which the permission popup still appears.

The existing intro tests already check that the back key can quit the game through the exit dialog. Nothing yet covers the layered behaviour, though. With the CharacterSelectPanel open, Escape should close that panel first and leave exitGamePanel hidden. A second Escape should set RALVENIXGameConstants.isExitGamePopupActive. A third should dismiss the dialog and clear that flag instead of quitting. The risk is that a later change makes Escape skip the panel-closing step, or fail to reset the static flag. A flag left set would probably block other behaviour on the screen.

I'll add one fact that drives StandIn through the three key presses, stepping one frame after each. It asserts the panel state or the flag at every stage. It then runs about 3.1 seconds and checks that RALVENIXPermisssionPopup becomes active, so backing out of the dialog does not stall the intro's normal timed flow. This stays a test-only addition in the existing fixture, with no production change needed.